The transfer manager UI commands for drive-to-file, upload user program, and the advanced transfer dialog refer to transfer enum members by names of their own. These names are not in the shared transfer enums today, so the UI cannot compile against them. The wanted outcome is that those names exist and mean the same as the states, types, results and preview errors already there. The one exception is an outcome that has no current equivalent: a run with nothing selected to transfer.

The shared transfer enums already carry several aliases: `Write` and `FileToPhysicalDevice` both equal `ToDevice`, and `Error` equals `Failed`. Each alias is tagged with a comment naming the caller that uses it. The new UI code uses more names that do not exist yet. The drive-to-file and upload-user-program commands use `PhysicalDeviceToFile`, `GetFromDrive` and `TransferCanceledByUser`. The advanced transfer dialog view model defaults `OverallTransferState` to `TransferState.ReadyForTransfer` and also uses names like `CancellationInProgress`, `Validating`, `Transferred`, `Unknown`, `NoParameterDataSource` and `ParameterProblems`.

I follow the existing pattern and add aliases bound to the current members rather than new values. That way a switch or comparison written with either name behaves the same. Both `PhysicalDeviceToFile` and `GetFromDrive` map to `FromDevice`. The dialog's states map to `Pending`, `Cancelling`, `Previewing` and `Completed`. The preview error names map to `NoPreview`, `NoParameterFile` and `InvalidParameterFile`, and `TransferCanceledByUser` maps to `Cancelled`. `NothingToTransfer` has no existing counterpart, so it gets the next free value, 12, after `Failed = 11`.

One caveat comes with aliases. `ToString()` and reflection on an aliased value may return either name, so nothing should rely on the printed name. This is probably already true, given the existing aliases. The other enums in this set (the close behaviour and the comms error codes) gain matching aliases in the same way, except the comms checksum error, which gets a value of its own, -8. The tests should check that each alias equals its target member and that `NothingToTransfer` does not collide with any existing `TransferState` value.